The asset-item handlers do not agree on which asset record of a planning case they work with, or on how the reason for reading a list is expressed. The insurance and annuity handler looks up the case-wide record as the acquirer's. Other handlers use the testator's record or the own-share record for the same case-wide lookup. Each handler also uses a different read purpose to decide when to load names. All these handlers should resolve one common case-level asset record, and should tell apart only two purposes: reading for the user interface and reading an internal list. That keeps data consistent across modules.

Today the insurance and annuity handler resolves its asset id in three places: when it fills the item list, when it deletes an entry, and when it saves one. Each call passes -1 for process and person, so it asks for the record of the whole case, but with ArtVermoegensEigentuemer.Erwerber. The pflichtteile handler asks with drdEigenerTeil and the Lasten handler with Erblasser, though both also pass -1, -1. The KostenGebuehren handler passes the context's process and person and uses Erwerber. So "case-level" means a different owner kind in each module, and the owner kind is tied to a role rather than to the case.

The read purpose has the same problem. This handler loads the entitled-person names only for Lesezweck.Lesen. Its internal list of items with disposition info reads with Lesezweck.Schreiben, although it writes nothing. The other handlers test for Eingabe or Anzeige and read internally with CopyPaste or Berechnung. In practice every handler only needs to know whether names are wanted for the screen or not.

I move all of these onto one case-level owner kind, ArtVermoegensEigentuemer.Planfall, and onto two purposes: FuerOberflaeche, which loads the names, and InterneListe, which leaves the name list empty. I prefer this to keeping the role-specific owner kinds and only fixing the -1 callers. The -1, -1 callers already ask for the whole case, and keeping a role there is what made them drift apart. KostenGebuehren still passes its context's process and person, so only its owner kind changes. The enum definitions and every other caller of the old purpose values have to move together with this handler, and they probably need a look beyond the handlers I know about.

One edge case is data stored earlier under the Erwerber record. It may not be found once the lookup asks for Planfall. Whether a migration or a fallback is needed still needs a look. A test should pin down three things. Read, save and delete resolve the same IdVermoegen, so a saved insurance entry is found again on the next read. Names are filled only for the interface purpose. The internal list leaves Berechtigter unset.